The scripted input file used to drive the game in tests can only point at a UI object by its path or by an object's name. When several sibling rows share a name, such as the hero-creation choice rows, there is no way to reach a particular one. Scripts need to pick a row by its position.

Right now the click event in Program resolves its target with Data.gameUI.transform.Find on the first word, falling back to GameObject.Find. Transform.Find returns the first match, so a path into like-named rows such as heroCreate/choose always lands on the same child, often the hidden row template. I'll pull the lookup into a shared Find helper that walks the path one part at a time. A part written #N means the child at index N among its siblings, counting from 0, and any other part is looked up by name. Drag events need the same lookup, so they should use the helper too. I'd rather index by sibling position than rename the rows, since they are made from one template at runtime.

The input file's header comment needs to describe the #N syntax, and it should say that index 0 is the template. A test should run level2 from a temp file that clicks choose/#3 and then choose/#2. It should then check that heroCareer0 holds Career.ideaMan and that SaveKey.major plus "0" holds 3, which shows the indexed rows were really the ones clicked.